The code that sets a parameter on an element and the code that sets a family parameter through the family manager each carry their own copy of the text-to-integer and text-to-double conversion. The two copies are already written differently and could drift apart, so a value such as "yes" or "1,234.5" might end up handled one way on elements and another way in families. I want a single conversion used by both paths. The accepted words, the invariant number format and the error messages must stay exactly as they are today.

Today both setters switch on the parameter's StorageType. For Integer, each one lowercases the incoming text and checks it against Constants.FalseOptions and Constants.TrueOptions, turning a match into "0" or "1". It then runs int.TryParse and throws InvalidDataException with the caller's original text followed by " could not be converted to an integer". For Double, each one calls double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, and throws a matching "could not be converted to a double" message on failure. Apart from how the yes/no check is written, the difference between the paths is the final call: parameter.Set on an element, or doc.FamilyManager.Set on the family side.

The problem is duplication, and the copies have already started to diverge in form. SetParameter uses two separate ifs, so the true check runs after the false check and wins if a word appears in both lists. The family path uses a ternary that tests the false list first and stops there. If the two lists ever share a word, the paths would disagree. I expect they don't overlap, but I should look at Constants to confirm before I settle on one behaviour. I'm keeping the two-if form from SetParameter, because that file's comments describe it as the reference ("as in SetParameter").

My plan is to move each conversion into a private static helper, one returning int and one returning double. Each helper throws the same InvalidDataException with the same message text, and each setter case becomes a one-line Set call. The explanatory comments that currently sit inside the switch move onto the helpers, so the reasoning about yes/no words and invariant text lives in one place. I'm choosing plain private helpers rather than a shared generic "convert by storage type" method. The String and ElementId cases differ enough between the two setters that folding the whole switch together would hide more than it saves.

Several edge cases have to come through unchanged. A null value goes through value?.ToLower() as null, and the result depends on what Contains does with a null argument. That depends on the collection type behind the option lists, which I still need to check. After that, int.TryParse fails on null and the message starts with an empty string. Matching is case-insensitive only because of ToLower. Any whitespace is handled by int.TryParse's default style rather than by the word lists. For doubles, AllowThousands means comma-grouped text parses under the invariant culture, and that stays as it is now.

Nothing outside this file should need to change, because the helpers are private and the public setters keep their signatures and exception types. I need to place the new methods so that the existing XML summary for GetParameterType stays attached to GetParameterType, and I should double-check that after moving things.

Tests should pin the behaviour down for both setters. Mixed-case true and false words should map to 1 and 0, and a plain integer string should pass through. Non-numeric text should throw InvalidDataException with the exact "<value> could not be converted to an integer" message. A double in invariant format, including exponent and thousands-separated forms, should parse, and bad text should give the double message. Running the same cases through the element path and the family-manager path confirms they now agree.